A solver that writes a lot to stderr before it writes its result can hang both the solver call in the core library and the nex command line tool. Both should finish normally and return the solve result however much diagnostic text the solver prints first. There is no test that reproduces this.

Both SolverProcess.Run and the nex tool read stdout to the end before they start on stderr. If the solver fills the stderr pipe first, it blocks on that write. Our side meanwhile waits for stdout to close, so both processes stop. The fix in both places is to start an asynchronous read of stderr before the synchronous stdout read, then take its result before WaitForExit. That is simpler than switching to event-based output handlers, and it keeps the current empty-stdout failure logic as it is.

To test this I need to replace the real nesting-svc.exe in the test bin with a shell script. The script first writes several hundred kilobytes to stderr and then execs the real solver under mono. That calls for a disposable test helper. It moves the real binary aside, copies the .config next to the moved binary so the solver still finds its settings, writes the script and marks it executable with chmod. On Dispose it restores the real binary and deletes the copied config. A null script means no solver at all. The test should wrap both the direct Run call and the nex call in a timeout and check that all 12 parts are placed.